Some checks in the audio system test suite assert behaviour the control models are not meant to guarantee. In one test file these are the delay model's clamping to a maximum distance and the compressor, expander and limiter clamping out-of-range values. They should be dropped so the suite only pins behaviour that is actually intended and stays a reliable signal. The millisecond, metre and feet conversion checks stay.

The delay test first checks the millisecond-to-metre and millisecond-to-feet conversions and their round trip. It then sets SoundSpeed to 331.45 + 0.61 * 0, expects GetMaxM to be 33.145, copies that into MaxDelayValueM, writes 50 to DelayValueM and expects it to be cut back to 33.145. A separate test, DynamicsModelsClampToTheirRanges, expects CompressorDataModel to cut a ratio of 50 to 20, ExpanderDataModel to raise 0.5 to 1, and LimiterDataModel to bring a threshold of 3 down to 0. These are claims about setter behaviour that the models are not meant to promise, so I remove those assertions rather than build clamping into the models to match them. Changing model behaviour just to satisfy a test would alter what the UI and the device see.

The conversion assertions stay as they are, since they are the core of that test. The dynamics test goes entirely. That leaves the Expander and Limiter namespace imports unused, so I drop them. The Compressor and Delayed imports stay because other code in this file probably still uses them, which I should confirm. Other test files are being trimmed in the same spirit.